In the MQTT topic tag list, deleting a selection that includes both the first and the last row, but not every row (for example rows 0 and 2 of three), throws an exception. Deletion should succeed and leave one of the remaining rows active.

Before removing anything, the delete routine picks a new `ActiveTopicTagItem`. If every row is selected, it sets the active item to null. Otherwise, when `preIndex` is 0, it always takes `TopicTagItems[nextIndex+1]`, where `nextIndex` is the index of the last entry in `toDeleteTagConfigs`. When that last entry is the final row, `nextIndex+1` equals `TopicTagItems.Count`, so the indexer goes out of range. The selection must have a gap for a row to survive, and that case was never handled. This probably relies on `toDeleteTagConfigs` being in row order, which is worth confirming.

I keep the existing rule, the row after the selection, whenever that row exists. When it does not, I fall back to the first row that is not in `toDeleteTagConfigs`. The all-rows case is handled in its own branch, so at least one row survives here and `First` cannot fail. I also extend the comment to describe this. A test should delete rows 0 and 2 of three and check that row 1 becomes active with no exception.